Deleting a stock order from the local database leaves its line items behind, and deleting a whiteboard stock item request leaves its detail rows behind. These orphaned child rows pile up and can show up again later. Deleting a parent record should also remove its children.

Right now both delete methods fetch the parent row by id with GetAsync and then call DeleteAsync on it. Neither touches the child tables. For a StockOrderResponse, the StockOrderItemResponse rows keyed by StockOrderId stay in the database. For a WhiteboardStockItemRequest, the WhiteboardStockItemDetailsRequest rows keyed by whiteboardStockItemRequestId stay as well. SQLite here won't cascade on its own, so I have to delete the children explicitly.

I'll add a table-level DeleteAsync with a predicate on the foreign key right after each parent delete, inside the same try. That keeps the existing behaviour for a missing id: GetAsync throws before anything is deleted, the catch logs it, and the children are left alone. One case this doesn't cover: if the child delete fails after the parent is gone, the parent stays deleted, because the two steps aren't in a transaction. I should still check whether other code, such as a sync or replace path, expects those children to survive.

A test should delete a parent that has children and assert that no child rows with that id remain. It should also check that children of other parents are untouched.